When the import service handles documents in the "Atribui" branches and a document has to be looked up in the previous year's database, the row is still inserted even if that lookup finds nothing. In that case TotalDoc, SaldoDoc, NumDocAT and ATCUD keep whatever values the previous row left behind, so the imported record carries another document's totals and identifiers. The import should insert a row only when the document is actually found, in this year's table or last year's. Any database error during this step should also surface instead of being silently swallowed.

In both Atribui branches, each row from dr1 may fall back to a previous-year lookup through sqlCAnoAnt. If drAnoAnt.Read() succeeds, the TotalDoc, SaldoDoc and related parameters on sqlC2 are filled from it. Either way the reader is closed and disposed, and sqlC2.ExecuteNonQuery() runs. sqlC2 and its parameter collection are reused across iterations. So when the lookup returns no row, the insert goes through with the previous row's values, and the existing comment even documents this. That creates wrong records, which is the bug.

I will store the Read() result in a local ExisteAnoAnt. I keep the assignment branch as it is, close and dispose the reader as before, and then continue the loop when nothing was found. The check has to come after Close and Dispose so the reader is never left open. I could also reset the parameters to DBNull, but that would still insert a hollow row, which is not what we want. The same edit is needed in the second branch, the one keyed on Num0/Ano0, and the misleading comment has to be rewritten. The bare catch currently swallows every exception, so a failed import looks like a success. I will rethrow it and keep the finally for cleanup. Callers of this method probably need a look, to confirm they can handle an exception now reaching them.

Tests should cover a sequence in which a document found in the previous year is followed by one that exists in neither year. The second one must not be inserted, and the first must keep its values. A row found in the current year must still insert normally, and a forced SQL failure must now propagate out of the method.